In the arQuotationA402 report, neither the per-row fetch logic nor the page setup takes effect. Rows are not counted, the line limit is never applied, and margins, orientation and paper kind are not set from stored values. Both routines should run whenever the report is generated, as they are meant to.

OnFetchData in arQuotationA402 is written to run once per data row. It adds a step from ConstantTable to _quotationNo and sets row visibility against the configured line limit. OnReportStart reads the PageSettings, converts the stored margin values, applies them, and clears the text fields. Neither sub has a Handles clause, though, and I can't assume anything else in the class wires them up with AddHandler. That is worth a quick check. As things stand, ActiveReports probably never calls either one. The sibling quotation reports have the same problem, and so do the section Format handlers such as PrintDetail and FillReportFields.

The smallest fix that matches how the other report classes are being corrected is to add Handles Me.FetchData and Handles Me.ReportStart. Adding AddHandler calls in a constructor would also work, but it leaves two styles in play. I also need to make sure nothing subscribes elsewhere, or the counter would be bumped twice per row. A test should check that the row count and visibility follow the limit, including the strict comparison at exactly the limit. It should also check that the page settings are in place before the first fetch.